When the runtime sends back the administrator password or the OpenAPI password, the plug-in checks whether a host is listening to the wrong event before it raises the device-info-changed notification. A host that handles changes but does not subscribe to access events either never gets told about the new credentials, or sees the plug-in fail. A host should get the change whenever it listens for changes.

In the two branches that handle the password responses, the code copies AdministratorPassword and IsAdminPasswordSaved, or OpenApiPassword and IsOpenApiPasswordSaved under the OpenAPI bean, into deviceInfo. It then checks `OnAccess != null` but invokes `OnDeviceInfoChanged`. That guard is a copy-paste slip. If only OnAccess is subscribed, calling the null OnDeviceInfoChanged probably throws a NullReferenceException. If only OnDeviceInfoChanged is subscribed, the credentials change is silently dropped. The fix is to guard each invocation with the same delegate it calls, in both places. I don't want to change anything else here. The event-args construction and `modifyItemsName` stay the same, and other OnAccess uses nearby still need a glance for the same slip.

A test should drive a password action through a host that subscribes to OnDeviceInfoChanged. It should assert that a "changed" event arrives listing the saved password items. The new HostRecorder records such a "changed" line, but it subscribes to OnAccess as well. A second case, where OnAccess is subscribed but OnDeviceInfoChanged is not, should show no exception.